Some UI pages read localization terms under the "TermDefinition/<Page>/<Name>" keys for which no typed accessor exists in the generated ScriptLocalization classes. As a result those pages cannot reference the terms in a type-checked way. The missing terms should be reachable through the same nested page classes as the existing ones, following the same key pattern.

The nested page classes, such as TermDefinition_FieldBossDialog, TermDefinition_FieldBossRewardDialog and TermDefinition_FieldDetailDialog, are plain static classes that each hold one property per term, and each property calls ScriptLocalization.Get with the full key. The missing accessors could be written straight into these classes. I would rather put them in a separate file and make the matching nested classes partial, because that file may be regenerated and I do not want hand-added terms mixed into it. The outer ScriptLocalization class probably already needs to be partial as well, so that check comes first. Every nested class that the new file extends has to be marked partial, including ones in other files, or the build fails with a missing partial modifier error.

This file has only these three page classes to change. The existing misspelled keys, like "Addtional" and "Sumonner", keep their spelling, and the new file's keys also need to match the table exactly, TutourialDialog included. A test should read a few of the new properties and assert that each one resolves to its table entry, not a missing-term fallback. It should also confirm that names do not collide with existing members in the same class.